The CommlAutoLineBusiness property of CommlAutoPolicy has no element-info mapping, unlike its sibling properties, so it is probably left out of XML reading and writing. It should be mapped as a mandatory object element, the way CommlPolicy is, so the line-of-business data round-trips correctly.

Today the CommlAutoLineBusiness property acts like a mandatory element in code. Its setter calls Throw_IfPropertyIsNull before storing into m_CommlAutoLineBusiness, and the comment says Init creates an instance. But it has no element-info attribute, and the comment itself admits this, unlike the siblings. The serialization machinery probably finds elements through those attributes, so this child is likely skipped when the policy is written or parsed.

The fix is to put an ElementInfoSeqClsMnd attribute on the property. It takes the element name "CommlAutoLineBusiness", an empty second argument, XmlElementType.Object, the CommlAutoLineBusiness type, and true for mandatory. That matches how CommlPolicy is declared. I will also change the comment so it no longer describes the gap. I still need to check where the sequence order comes from, so the element lands in the right place among its siblings. A test should serialize a policy and check that the CommlAutoLineBusiness element is there. It should also parse that element back into the property.